The documents wrapper serves Count, Item and enumeration from a cached list, so a document created through Add is returned but never counted or reachable by index. Closing through Close leaves stale wrappers for closed documents. Callers should see the open documents straight after adding or closing through this wrapper.

The class keeps _items as a snapshot of wrappers around the COM AcadDocuments collection. Count, Item and GetEnumerator read that snapshot, not the live collection. Add wraps the new COM document in an RbctDotAcadDocument and returns it without touching _items, and Close calls _acadDocs.Close() and leaves the list as it was. So after either call the cache no longer matches AutoCAD. The doc comments even call this out as a known gap. I am going to call ResetItems() right after each COM operation so the list is rebuilt from what is actually open. I should confirm that ResetItems rebuilds from _acadDocs and does not just clear the list.

I could append the new wrapper in Add or clear the list in Close. A full rebuild is simpler and also picks up documents that were opened or closed elsewhere. The drawback is that Item may return a new wrapper object for a document it already returned before. Documents opened or closed outside this class still show up only at the next rebuild, and I'll say so in the comment. Tests should check that Count goes up by one after Add, that the new document can be reached through Item, and that Count matches the COM collection after Close.